The UI test suite drives WinForms screens directly and runs inside a shared test environment. When a screen opens a modal dialog (a message box or a modal form) that no test expects or answers, the whole run hangs forever. Such a dialog should be cancelled after a reasonable wait, so that the test fails and the run goes on.

Ambiente today only sets up the data directory, starts the server process, and kills that process in Dispose. Nothing watches the UI. The new screen tests (TelasA1Tests, EventosCatCipaTests, TelasB2Tests) click buttons and capture expected dialogs through Dialogos.Capturar. Any modal that capture misses blocks the test thread with no timeout. I don't want to touch each form or each test. Instead I'll run a watchdog in the fixture: a Threading.Timer that fires every 5 seconds, lists Application.OpenForms, and records when it first sees each modal form in a shared dictionary guarded by SyncLock. Once a modal has been open for more than 20 seconds, I remove it from the dictionary and set DialogResult = Cancel through BeginInvoke, because the timer callback runs on a pool thread.

OpenForms can change while I enumerate it, and a form may be disposed between the check and the invoke, so I copy the list first and swallow exceptions. The watchdog never acts on non-modal forms, so tests that use Show are left alone. Dispose has to dispose the timer before it kills the server. Whether this works for native MessageBox calls that don't show up in OpenForms still needs a look. A test could open a modal that nobody answers and check that it closes with Cancel within about 25 seconds.